The printer base class has a protected helper named `SetMatarial`, which is a misspelling of "material". Anyone searching for or overriding the material setter can miss it, and derived printers copy the typo. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this file, the print-preparation path sets density, half-cut mode, half-cut depth and then material. The material call goes through `SetMatarial(Material)`. That method looks up a byte code with `GetMaterial` and only acts when the code is not null. The logic is fine. Only the name is wrong, and because the method is protected, the typo spreads into subclasses. I will rename it to `SetMaterial` and leave the body as it is.

I could add a correctly spelled wrapper and keep the old name as obsolete. But this is a protected member inside the printer namespace, so a plain rename is cleaner. I still need to search the whole project for other callers or overrides. At least one other printer class calls `SetMatarial` in the same sequence and must be updated. While I'm in the printer classes, I'll also fix the `DefaultMarginLeft =0 ;` spacing in the P900 defaults. A successful build is the main check. A test could confirm that preparing a task still sends the material command when `GetMaterial` returns a code.